Several service methods in the subscription plan service await a query, store the result in a throwaway local such as plan or items, and then return that local on the next line. This adds noise, and the indentation around it is uneven. The same pattern shows up across other services. The wanted outcome is that these methods return the awaited result directly, with behaviour unchanged, so the code reads consistently.

In GetByPlanId, GetByPlanIdNormal and GetPricePlanall, each method awaits an EF query on DBContext.Instance.Subscriptionsubplan_OwnDriver and assigns the result to a local. The query is either FirstOrDefaultAsync filtered on Subid or a ToListAsync filtered on DataState != Deleted, both with AsNoTracking. The method then returns that local immediately. Nothing happens between the assignment and the return, so the variable carries no meaning.

I'll fold each one into a single return await expression. I'm keeping the await and not returning the Task straight through, because that would change the async method signatures and the way exceptions surface. It is the smallest edit that leaves behaviour the same. The queries, filters and AsNoTracking calls stay exactly as they are. A null from FirstOrDefaultAsync still comes back as null, and an empty list still comes back as empty.

The same cleanup applies elsewhere: the pricing plan FindAsync, the connection-string helper, the course image upload, and the repair component wrappers around Generic_Pattern. I'm treating them all the same way for consistency.

This is a pure refactor, so existing tests should pass unchanged. If a test is wanted, it should check that GetByPlanId returns null for an unknown Subid and the matching row for a known one, and that GetPricePlanall excludes Deleted rows.